The public task list fragment has a page size of 30 written as a bare literal in two places. One is the scroll check that decides when to load the next page. The other is the check that decides the end of the list was reached. If the page size is changed where the data is fetched, these copies silently drift and paging breaks. The fragment also has small clutter: a magic -1 in layout params, needlessly verbose message getters, an unused local, and a vague parameter name. Please tidy it so paging follows the shared page size and the code reads clearly, with no behavior change.

Right now OnScroll triggers the next load when totalItemCount is positive and (totalItemCount - 4) % 30 == 0. The comment explains the 4 as the header, the footer and the two PullToRefresh rows. The load-more handler sets endOfListReached when moreTasks.Count < 30. Both encode the page size as a literal. I believe ExternalData.MAX_ROWS is the row limit used when requesting pages, so I'll reference it in both spots. That keeps the trigger and the end-of-list test tied to what the backend actually returns. I should confirm MAX_ROWS is 30 and accessible here. If it isn't 30, behavior changes, and the comments mentioning 30 would then mislead. I'm leaving the 4 alone, since it describes list structure, not paging.

The rest is cosmetic. The footer progress bar's LinearLayout.LayoutParams(-1, -1) becomes MatchParent for both dimensions, which is the same value. GetEmptyMessage and GetNoConnectionMessage each assign to a null local and return it, so I'll return GetString directly. OnNextDataLoaded casts lvTaskList.RefreshableView into a ListView it never uses. Dropping it removes a pointless cast; it only hides the footer and clears isLoading. OnRefresh's parameter b becomes refreshView. Since it implements a listener interface, renaming the parameter doesn't affect the contract.

Edge cases stay as they were. A short page sets endOfListReached, and the modulo check stops firing once the count isn't a full multiple. A page of exactly MAX_ROWS followed by an empty page still relies on the existing null or empty handling. A test should pin this down. With MAX_ROWS tasks loaded plus the four extra rows, scrolling to the bottom should request another page. A page with fewer than MAX_ROWS tasks should set endOfListReached. Ideally the test should read the constant rather than hardcode 30.